If the saved settings file is unreadable (truncated, a bad flag value, missing lines), loading quietly falls back to the defaults but leaves the settings file and its storage open. Saving or reloading settings later in the session can then run into that open handle. Loading should fall back to the defaults cleanly and release the file.

The load path opens an IsolatedStorageFileStream on IPC_SETTINGS_FNAME, wraps it in a StreamReader and reads nine lines with bool.Parse and ReadLine. Any failure, such as a missing line or a value bool.Parse rejects, lands in the bare catch. That catch calls setDefaults and clears settingsLoaded, but it never closes the reader or iOrb. The reader is declared inside the try, so the catch cannot reach it. I'll move its declaration above the try, starting at null. Then the catch can close it when it exists, which also closes the stream underneath, and close iOrb as well. The normal path probably already closes both after the reads, and I need to check that.

The null check matters because the stream open itself may be the thing that throws, and in that case only iOrb needs closing. If the StreamReader constructor throws, iStream stays unclosed, but that is unlikely. A test should write a settings file that is broken part way through, load it, and check that the defaults are applied, settingsLoaded is false, and the file can be opened and rewritten afterwards.